The story result screen works, but its code is hard to read and easy to break. It mixes naming styles: a local save object is named like a constant. It also hard-codes raw values: a "ViewMissionStory" key string, sprite indexes 12 and 13 for the my-page and next buttons, and tutorial state 3. The episode manager has the same problem, with bare 1 and 2 for left and right choices and 0 for a ready story status. I want these written in terms of what they mean, with no change in behaviour, so that future edits do not silently break them.

Right now StoryResult loads a ScenarioSaveData into a local called SAVE_DATA. It reads ScenarioName as the scenario id and later reads SelectType to decide SendType. Further down, a comment refers to SAVE_DATA by name, to explain that the popup reloads the save instead of reusing it. The all-caps name makes the local look like a constant or a static, which it is not. I will rename it to saveData everywhere, including inside that comment, so the comment still points at the right thing.

The more important problem is the literals. Marking the mission story as seen writes the CHash key "ViewMissionStory" plus the main character id. That string is probably read somewhere else too, and a typo on either side would fail without any error. I will switch this to EpisodeManager.KEY_MISSION_STORY so the writer and the readers share one definition. Its value has to stay exactly "ViewMissionStory", otherwise flags already stored under the old key stop matching. I still need to check every place that reads this key and make sure they all use the same constant.

The button sprites are taken from the _Common_ui_common atlas at indexes 12 and 13. Nothing in the code says that these are the my-page button and the next button. The atlas already has a typed index, Core.Atlas.AtlasTable._Common.eui_common, so I will cast common_mypage_btn and common_next_btn instead of leaving bare integers. Before relying on this, I need to confirm that those two members really are 12 and 13 today. If they are not, the buttons would quietly show different art. Using the enum is still better than keeping the numbers, because the atlas can be reordered and the enum should follow it. Likewise, the check that PROLOGUE_CLEAR_FLAG equals 3 before calling NextTutorial becomes a comparison with (int)TutorialManager.eTutorialState.SCENARIO. I need to verify that SCENARIO is 3.

The same cleanup applies in EpisodeManager. IsGoodChoice compares info types and the chosen value against 1 and 2. The result screen already expresses these as scenario_info_type.OPTION_LEFT and OPTION_RIGHT, so I will use those enum members in IsGoodChoice too. That way the two sides clearly agree on which value is the left choice and which is the right. The story_status check against 0 becomes eStoryStatus.e_READY. The badly named locals also get meaningful names: cAlbum_test becomes cAlbum, and result2 and result3 in CheckSideStory become unlocked and talkPoints. None of this changes any logic. The tie-break in IsGoodChoice, where the right choice wins on equal values and a missing right entry counts as 0, stays as it is. So does the synchronous-callback caveat around getAllAlbums.

There are a few edge cases to keep in mind. The null ScenarioName and Convert.ToInt32 behaviour is untouched, because only the variable name changes. SendType still defaults to 0 when there is no option entry or no valid selection, and IsGoodChoice still returns None when no OPTION_LEFT info exists. The episode_progress == 5 check for the tutorial next button is outside the scope of this change, so I leave that literal alone.

For tests, the main thing to pin down is that the named values equal the old literals. KEY_MISSION_STORY should equal "ViewMissionStory". OPTION_LEFT and OPTION_RIGHT should be 1 and 2, e_READY should be 0, and SCENARIO should be 3. The two eui_common members should resolve to the sprites that used to sit at 12 and 13. A test of IsGoodChoice should cover left greater, right greater, a tie, and a missing right entry, and should get the same results as before the change.